When the generic adaptor's sale-order import routine imports every order successfully, the result it returns still carries the initial unknown-error status and message. Callers and tests cannot tell a success apart from that default. The routine should report a success status and a proper "ran successfully" message.

At the moment the routine calls AdaptorDataImport.importAdaptorSaleOrders and then looks only at a failure. When importResult.resultStatus is not 1, it sets returnResult.resultStatus to WebResult.WEB_RESULT_STATUS_FAIL. On success it does nothing, so returnResult goes back in its initial state, with the status and message of RESULT_ERROR_UNKNOWN. The existing test works around this by asserting that the status is merely not FAIL. That is a weak check and it hides the problem.

I'll add an else branch for the success path. It sets resultStatus to WebResultConstants.RESULT_SUCCESS and builds the message with Adaptor.setRoutineMessage from the connector's internal and external names, the routine label and message code 1001. Using the shared message helper keeps the wording the same as other routines. Hardcoding a string here would drift from them. The failure branch stays as it is. The test should assert WEB_RESULT_STATUS_SUCCESS and that the message contains "The routine has run successfully.", which pins down that code 1001 produces that text.